The Settings screen's audio elements (the audio label, the SFX and voice sliding bars, and the sound on/off checkbox) are created with no parent. They end up loose at the top of the hierarchy instead of under the HUD camera. The pause menus also open Settings, so these elements need to live under the HUD camera along with the rest of the HUD. That way, menus and levels pick them up the same way. The audio part of Settings should be built under whatever HUD root its caller supplies.

Right now the audio builder's Build takes no arguments. It passes null as the parent to Hud.Label, to Hud.Textured for the sound checkbox, and inside the generic Bar helper that makes the SFX and voice bars. Every one of these objects is therefore created without a parent. The settings builder is also moving to build under a HUD transform: it now calls AudioHud.Build(hud) and ConfigHud.Build(hud), and PlayPrefabs.Create now takes the hud transform too. So the audio builder has to accept that transform and use it as the parent.

The Bar helper is called from Build and has no transform of its own. I could add a Transform parameter to Bar and pass it at each call, but ConfigHud solves the same problem with a static root field that Build sets first and the helpers read. I'll match that so the two builders stay consistent. The catch is that Bar depends on Build having set root first. That holds, because Bar is private and only Build calls it. The knob marker from Hud.Marker is presumably parented to the bar, and the looping audio Source sits on the bar's gameObject, so both move along with the bar. The FxClick source on Prefabs.MenuManager is not part of the HUD and I leave it where it is.

A test should build Settings under a given HUD transform and check three things: AudioLabel, SettingsHudSlidingBarSFX, the voice bar, and HudPauseButtonSoundCheckbox are all children of it; nothing is left at the root; and the positions and sizes are unchanged.